Switching family from inside the blood-pressure scene goes wrong in two ways. The reading fetched after the switch can be sent without the family code. When that reading fails too, its error toast fades early because the first toast's timers still run. Requests should keep the family code, and each toast should stay up for its full time.

Today the header icon controller, probably DiseasePlayerIconController, blanks `FamilyCode` so its user-info request does not send it twice. It puts the code back only in that request's success callback. If the request fails, the code stays empty, and the next blood-pressure request goes out without `family=`. I will restore `FamilyCode` straight after `StartCoroutine` instead. This covers both success and failure. It relies on `HttpGet` reading the code before its first yield, and I still need to check that. The toast has a similar problem: `Show` reuses the live window and resets alpha, but the `Invoke` calls and DOTween fade set up by the earlier `Show` still fire. That cuts the new message short. `Show` should call `CancelInvoke` and `DOKill` on the `CanvasGroup` before it schedules its own.

The test opens `gaoxueya`, lets 1.5 s pass, and runs `UpdateUnityInfo F001:2`. It then waits for the second "获取血压结果失败". It checks that the last bloodpress request ends with `family=F001`. Finally, 1.9 s later, just under the toast's 2 s, the toast's alpha must still be 1.